The plan maintenance screen in the accounting module has two problems. When it runs under Mono, refreshing the plan list fails: the grid breaks when it is pointed at the new search result while it is still showing the previous one. The screen also still reaches the plan data layer through its own per-form instance, although the other accounting screens are moving to calling their data layers directly. The list should refresh reliably on Mono as well as on .NET. All validation, inclusion, alteration and deletion should behave exactly as they do now.

Today the form holds a `dal` field and routes every call through it. That covers `ConsistirCodigo` and `ConsistirNome` in the Leave handlers and in the confirm path, plus `Excluir`, `Incluir` and `Alterar`. None of these calls rely on any state held by the instance: each takes the text of a control or the `registro` being edited and returns a string, where empty means success. The sibling account, month and lançamento forms are being switched to call `ContContaDAL`, `ContMesDAL` and `ContLancamentoDAL` through the class name. I'll do the same here and call `ContPlanoDAL` directly. This assumes `ContPlanoDAL` exposes these methods as static members, which I still need to confirm in that class. The `dal` field declaration and its initialisation probably become dead once no call site uses them, so they need a look as well.

The grid problem is in the method that fills `CmTabela`. It calls `PesquisaDAL.Pesquisar` into `ds`, which produces a table named "Pesquisa", then sets `DataSource` to `ds` and `DataMember` to "Pesquisa". On the first load this works. On a later refresh the grid is still bound to the previous dataset. Mono's DataGridView sizes its columns to all cells, and it fails when it is rebound straight to a new source. The least invasive fix is to set `DataSource` to null before assigning the new dataset. That forces the grid to drop its old columns and rows before it sees the new ones. The month form gets exactly the same treatment, so the two screens stay consistent. I'd rather not switch off autosizing, because it changes how the list looks on .NET too. Reusing one dataset and clearing it would mean changing the lifetime of `ds`, which is disposed right after binding.

The order of assignments still matters after the fix: null first, then the dataset, then `DataMember`. If `DataMember` were set before `DataSource`, the grid would look for "Pesquisa" on a null source. The aliases in the select, `MesCorte as Corte` and `PrimeiroMes as Início`, still become the column headers, and nothing about them changes.

The validation flow must stay as it is. An invalid code sets "Código Inválido." on `CmCodigo` and moves focus to `CmSair`. An invalid name sets "Nome inválido." but leaves focus free. On confirm, the code is checked first and "Código inválido." is shown. Deletion asks for confirmation and returns before the combined code-and-name check. Include and alter join both messages behind "Consistência ". Swapping the receiver of these calls should not touch any of that logic.

A test should open the form under Mono and run the search twice in a row. The second refresh must not fail, and the grid must show the five columns with the aliased headers. It should also confirm that each path still behaves as before: an invalid code, an invalid name, a confirmed deletion, an inclusion and an alteration should each produce the same messages and focus behaviour as now. Running the same scenario on .NET should show no visible difference in the grid.